Our xUnit test methods carry running catalogue prefixes such as T11_, T12_ and so on through T18_ in the show tests, and the class summaries list the ranges they cover, for example "(T11 to T18)". The numbering is spread over several test classes (T1 to T10 for track and train, P1 to P10 for pieces). It makes tests harder to add, move or remove, because every gap or reordering leaves the numbers out of step. The wanted outcome is that each test name says only what the test checks, and that the class summaries drop the number ranges.

Right now every [Fact] in ShowTests starts with a T number, T11 through T18. The XML summary over the class ends with "(T11 to T18)". The other test classes do the same thing: TrackTests holds T1 to T4, TrainTests holds T5 to T10, and PieceTests holds P1 to P10. The T numbers form one running sequence across the track, train and show files. So the order of the tests is recorded twice, once in the method names and once in the summary ranges, and nothing checks that the two agree. If a test is added in the middle, or one is split or deleted, the numbers have to be renumbered across files or left with gaps. The rest of each name is already a readable sentence, such as the_credit_camera_turns_twice_then_completes_the_game, so the prefix adds nothing a reader needs.

I will remove the prefix from each method and trim the summary so it only lists the topics. "Credits, intro text, demo markers, music, hover helpers, arrows, timed removal and the toggle." fits on one line once the range is gone. One option is to keep numbers but put them in trait attributes, or in a separate index. That still keeps the ordering coupled to the test code. It does not match the goal of letting names describe behaviour. Putting the tests into a specific order is also not needed: xUnit does not use the method name to decide run order, so renaming should not change execution.

One edge case is the short names. After stripping the prefix, T17_timed_removal becomes just timed_removal. That is terse but still unique within the class. I also need to check that no two methods in the same class end up with the same name. In the show tests they are all distinct. Anything outside these files that refers to tests by their prefixed names probably needs updating too: CI filters, documentation, or notes that mention "T14". I should search the project for those references before I call the job finished. The same edit has to happen in TrackTests, TrainTests and PieceTests so the convention is consistent everywhere.

No new test is needed, because only the names change. The bodies of the tests stay exactly as they are. What has to hold is that the suite still compiles and that the number of discovered tests in each class stays the same. I should also confirm that no test name in any of the classes still starts with a T or P number.